In the UA server interface class, several methods (start, configure, updateValueCache and the method that loads a plant address space) track their outcome in a local variable named bOk. The name reads as "everything is fine", but the variable starts true and only becomes false once the work succeeds, and that value is what the methods return. Anyone reading or calling these methods is likely to get the meaning backwards. The local variables and the related comment should use a name that says what true really means. What each method returns must not change.

Today start, configure and updateValueCache each declare bool bOk = true at the top and set it to false only on the success path. In start, that happens right after serverApplication.Start is called. In updateValueCache, it happens after NodeMng.updateValueCache runs. In configure, it happens after SetApplicationSettings returns. Every failure branch (exception caught and logged, NodeMng null, null input, no root plant node) leaves it true, and the variable is returned unchanged. So true means failure and false means success. The name says the opposite. A comment in configure even spells out that "bOk turns false only after" the settings are applied, which shows how awkward the name is.

The fix I want is a rename to failed, so the name matches the value. Flipping the logic to a real success flag would also work, and the name bOk almost invites it. But that changes the return contract of public methods, and every caller would have to be rewritten in step. It would also cause a subtle problem in the address-space method, which assigns the result of NodeMng.processPlant straight into the variable. That only stays consistent if processPlant also returns true on failure. I'm inferring that from the assignment and still need to check it. If I inverted the local flag, I would have to negate that result, or change processPlant too. Renaming avoids all of that, because every return value stays bit-for-bit the same.

The edge cases are the paths where the variable is never reassigned. In start, if the guarding condition before Start is false, or an exception is thrown, the method returns true, meaning failure. In configure, the else branch and the catch both leave it true. In the plant method, a null plant or a null NodeMng both return true. The rename changes none of this. I only need to make sure I replace every mention, including the comment text in configure, so no stray bOk remains to confuse the next reader.

Outside these methods, the callers are worth a look. Code that stores these return values in its own variables named something like ok or success would keep the same confusion one level up. The same goes for the XML doc comments on the methods that describe the return value. Updating those probably belongs to the same cleanup. processPlant inside the node manager probably uses the same inverted convention and could get the same rename.

Since behaviour does not change, tests should pin the existing contract rather than anything new. updateValueCache with null values returns true. With a valid array and a present NodeMng it returns false. The plant method returns true for bytes that give no root node. configure returns true when the settings branch is not taken. Such tests would catch anyone who later "fixes" the naming by inverting the logic without updating callers.